Extracting HER ids from a message fails with a null reference when a service provider's HCP has no institution, or when an institution (provider or requester) has no type id. Such messages are valid and should still be processed. A provider without an institution should contribute no id. An institution without a type should just not have its own id used, rather than crashing the whole extraction.

The loop over each ServReport reads servProv.__HCP.inst.DeptCollection directly. The old comment shows the code assumes every ServProvider's HCP carries an Inst. When inst is null, that dereference throws and aborts id collection for the whole message. The fallback that adds the institution's own __Id checks inst.__TypeId.__V == "HER" without checking whether __TypeId exists. The same fallback for the requester has the same gap, so either role can crash on a missing TypeId.

For the provider loop, I skip to the next ServReport when inst is null. There is nothing to take from departments or the institution, and other reports may still supply ids. For both fallbacks, I add a __TypeId null check before comparing __V. The department branch already guards against a null DeptCollection, so it needs no change. Other parts of the requester path, such as a null inst there, still need a look. Tests should cover three cases: a ServProvider with a null inst alongside a valid one, so only the valid ids come back; an inst with a null TypeId and no department HER, which adds nothing; and the requester with a null TypeId.